The bundle management service works, but it is hard to read and maintain. Several private members and constants have misspellings (for example "Accquire", "BUndlemanagement" and "SUBMITED"). Some method names do not say what the method does: the step that flags upgrades during installation is simply called "Format", and the resolve step reads like a past-tense noun. The download-progress code uses throwaway names like "up", "do_" and "speed" for a completion percentage. A start-up condition checks the same null test twice. I want these cleaned up so the intent is obvious, with no change in behaviour.

The service class is readable only after you decode it. `AccquireOption` does the lookup behind `IsBundleAllowedToStop`, `IsBundleAllowedToUninstall` and `IsBundleAllowedToStart`. `ConvertExtensionToBUndlemanagementOptions` turns each extension on the options extension point into entries, and it is called both from the extension-change handler and from the initial load loop. `BUNDLES_SUBMITED` is the first progress milestone. None of these names is public, so fixing the spelling only touches this file. I will rename each declaration together with all of its call sites.

The install pipeline has two names that actively mislead. `ResolvedRequestBundles` reads like a property holding a result, but it is the step that resolves the requests. `Format` gives no hint of its job. It takes the request list and the installation entries, loads the local bundles and walks the entries, and the upgrade-pending logic elsewhere suggests it marks which entries are upgrades of something already installed. I will give the first a verb form and call the second something that says it marks upgrades. The call order stays the same: submit, resolve, download, mark upgrades, install, start, complete.

`GetRepositoryBundles` declares an empty array, overwrites it at once with `repository.GetAllBundles()`, and then copies it into a list. I will build the list straight from the repository call and drop the dead initialiser. The variable `installBundles` becomes a past-participle name, because it holds bundles that are already installed. The filtering logic stays exactly as it is. That covers the version comparison, the lock on `UpgradePendingEntries` and the `HasNewVersion` marking.

In the download loop, `up`, `do_`, `speedSub` and `speed` together compute the fraction of bytes received, scaled to 0–100. When `contentLength` is not positive, the denominator falls back to `downloadCount`, so the value reads 100. I will collapse this into a total and a percentage. `downloadCount` is a long and the total is a double, so the division stays floating-point and the cast to int truncates the same way. The resource message and the overall progress formula, `progress + percentage * step / 100`, keep their shape. There is one more change here: `OpenRead` is currently handed `new Uri(downloadUrl)`, and I plan to pass `url` instead. That is probably a Uri the method already builds from the same string. I need to check that it really is that and points to the same address before relying on it.

In the start-bundles loop, the condition tests `item.InstalledBundle != null` twice. Removing the duplicate cannot change the outcome. Entries that are not upgrades and have an installed bundle are still the ones that get started.

A few related classes have the same kind of noise, such as abbreviated or capitalised locals in the zip helper and `d` in the `BundleDetails` comparer. I will rename those locally too, since nothing outside those methods sees them. For tests, the aim is to show nothing changed. The option checks should return the same answers for bundles with and without each option. `GetRepositoryBundles` should still hide installed bundles unless the repository version is newer, and should flag newer ones. Download progress should report 0–100 both with and without a content length. Only non-upgraded entries with an installed bundle should be started.